Invoices created from a sale template are given the retained earnings default account as their header account. The amount the customer owes is therefore posted to equity instead of to trade debtors. New template invoices should start on the company's trade debtors account, so that receivables and retained earnings both come out correct.

When a sale event is created from a template, its header AccountId is set from GetDefaultAccount(DefaultAccountSettingType.RetainedEarnings). The accompanying comment says this is intended. The effect is that each template invoice debits retained earnings with its gross amount. That is an equity account, and it should only pick up last year's earnings when a new financial year is started. The fix is to ask the default account settings service for a different setting type. The type that appears to cover the debtors side is EarnedRevenue, though the name is unclear, so I still need to check in the settings mapping that it really resolves to trade debtors (1-1200). I won't hard-code a lookup of "1-1200" by identifier. The defaults are per company, and the existing code already reads through the settings service.

If the setting isn't configured, reading .AccountId may fail. That risk exists today as well. I'll also update the comment so it says trade debtors. For the test, a template invoice of 300 with 30 tax should produce a single journal that debits 330 to 1-1200. The new-year test should also show retained earnings (3-8000) receiving only the rolled-over profit.